When data items are offset (shifted), references inside object charts keep their old positions. Only logic flowcharts and messages get updated, so object charts end up pointing at the wrong data items. Object charts should be offset the same way as the others.

Right now OffsetAllDataItemReferences walks _FlowCharts and _Messages and calls OffsetDataItems on each with the DataItemOffsetObject. The code's own comment says the work should reach all blocks in every flowchart regardless of type. But the summary admits _FlowCharts holds only logic charts, and object charts live in a separate _ObjectCharts list that is never visited. So any data item reference inside an object chart goes stale after an offset.

I could merge the two collections or add a combined enumerator. It is simpler to add a second loop over _ObjectCharts that calls the same FlowChart.OffsetDataItems. That keeps the two lists separate, the way the class already uses them. I'll update the summary to say object charts are visited from their own list. I still need to check whether other places that walk _FlowCharts skip object charts too. A test should build a project with an object chart that references a data item, apply an offset, and confirm the reference shifts, while logic charts and messages behave as before.